Two actuarial tests read a single element out of a vector result with Excel's INDEX. That means they exercise the host spreadsheet's lookup as well as our functions. They should pull the element through the library's own matrix-element accessor, so the checks stay within our function set.

The TableFromRange theory fills a table starting at CD60: 131 rows, where the first column is 0.01 except a 1 in the last row, and the second column is 0.03 for the first five rows and blank after that. It then compares each formula's result with the expected value to 9 places. Two cases wrap a vector-returning function, sActuarialnpxForecastVector and sActuarialFlatRateVector, in INDEX(...,row,1). Those results therefore depend on how the calc engine's built-in INDEX handles array results from our functions. That is not what these tests are meant to check.

I am replacing INDEX with sMxGetElement and keeping the same arguments, row 10 and row 131 in column 1, and the same expected values. This assumes sMxGetElement uses 1-based indexing like INDEX. I still need to confirm that, because if it is 0-based the rows would shift and the assertions would be checking the wrong elements. Row 131 is the last element of the flat-rate vector, so it exercises the upper bound. I should also confirm that sMxGetElement is registered in the test environment.